The whale test suite only checks that touching an enemy shark outside an attack window counts no hit, and only in Scene1. It never checks that a hit made inside a window does count. It also never checks the scene-dependent rule where a single hit kills in some scenes but not in others. The wanted tests cover both rules, since those are the gameplay rules players actually depend on.

The current fact, TouchingAnEnemySharkOutsideAnAttackWindowCountsNoHit, loads Scene1, moves EnemyShark1 onto killer_Whale, waits 2 and asserts that AttackScript.AttackCount is 0. That proves contact without an attack does nothing. It says nothing about what a real attack does afterward, and Scene1 alone tells us nothing about how the counter differs between levels.

I'll turn it into a theory over Scene2 and Scene5. After the same no-hit check, the player presses and releases AttackButton and waits 1.6. AttackCount should then be 1, and the Counter text should read "1/1" in Scene2 (one hit is enough) and "0/2" in Scene5 (one hit is not). The name promises one-hit kills in scenes two and six, but only two and five are exercised. I'd consider adding Scene6, but that needs its expected counter checked first. The 1.6 wait probably has to cover the attack window. If the window timing changes, the test becomes fragile.